When a fractional number is typed into the TimeWait, MaxPipes or MaxRetryConnects fields, the control shows a whole number, but the saved config file gets the fraction (for example "2.5"). What the file receives differs from what the user sees, and the programs reading these settings probably expect whole numbers. Saving should write each of these three values exactly as the control displays it: a whole number, so that a typed 2.5 is stored as "3".

Right now the save routine writes numericUpDownTimeWait, numericUpDownMaxPipes and numericUpDownMaxRetryConnects with Value.ToString(). Value is a decimal, and the control keeps a fraction the user typed even though it is set to show no decimal places. The comment above TimeWait says 1 is written as "1", which holds for whole numbers. A typed 2.5, though, produces "2.5" in the INI while the field shows 3. MaxPipes and MaxRetryConnects are limited to 1–10 by their controls, but that range does not stop a fractional value either.

I want the written text to match what is on screen. Formatting with "F0" does that for every whole value and rounds a fraction to zero places, so 2.5 becomes "3", which is what I expect the control to show. I could convert to an integer instead, but Decimal.ToInt32 truncates and Math.Round with default settings rounds 2.5 to 2. Both would break the displayed value in the halfway case. With "F0" the text also never contains a decimal separator, so the current culture's separator cannot end up in the file for these keys. The existing comment on TimeWait needs rewording so it describes the fraction case and the rounding, not just the whole-number case.

The other places that write or read these values probably need a look so they stay consistent, for example wherever defaults are loaded back into the controls. A test should set each control's Value to 2.5 and check that the file receives "3". It should also check that 1 is still written as "1", and that a whole value at the control's bounds, such as 10 for MaxPipes, is written unchanged.